When yx points are generated for a station, a device signal numbered from the device start point is always given a single point, even if the device is marked 双位置 (double position). Its second point stays empty, and the next device gets the number right after it. That produces a wrong point table for the station. Double-position devices should get two consecutive points on this path too, and the devices after them should move up accordingly.

In the device branch of the generator, devices outside a bay's located set are numbered from nDevStart. A comment there admits that this branch makes no double-bit check. Every device is written through strInstInfoTableDeviceYxPointSQL with one point, even when its devtype is 双位置. The bay signals do handle double position: in the existing test, 220kV2211控制回路断线 on sig_space gets 4/5. So the gap is only in this device branch.

I want the same treatment the double-bit case gets elsewhere. The code already has if2Point with strRtuMainYx2TdeviceIfPointSQL to ask whether a signal is double-bit, and strRtuMainYx2TdevicePointSQL to write both points. The device branch should use them rather than grow a separate devtype check. When the device is double-bit, I write nDevStart and nDevStart + 1, then advance nDevStart one extra step so the next device does not reuse the second point. Otherwise the single-point statement stays as it is.

The 光字牌 update through strRtuBaseInfoTableDeviceYxPointSQL and nDevEndStart should stay single. The expectations suggest that counter is not shifted by the double-bit device.

For the test, I set the existing sig_device row for 2212断路器位置 in the existing generation test to 双位置. The test should pin down three things. First, that device gets 1000/1001. Second, 2211断路器位置 moves to 1002 while its other fields stay 1001. Third, the later incremental run for bay 2213 puts its breaker at 1003. That last check shows the shifted 1002 is counted when the generator looks past existing points.